In the position-fixing trigger, the local variable holding the trigger's forward direction is named `back`, which suggests the opposite direction and misleads readers about the 30-degree heading check. It should be renamed to describe what it holds. Behaviour stays the same.

Both checks in this trigger compare the car's forward direction with the trigger's own `transform.forward`. The Update path flattens both vectors to the ground plane first. The trigger-entry path keeps their vertical parts. Both checks hold the trigger's vector in a local named `back`. It is never negated, so the name claims the opposite of what the test does. Someone reading `Vector3.Angle(targetDir, back) < 30` would reasonably conclude the car must face away from the trigger, when in fact it must face roughly the same way. I'll rename it to `triggerDir` in both places so it pairs with `targetDir`.

I'm deliberately not negating the vector to match the old name. That would flip the condition and break the snapping that aligns the car's heading with the trigger's. The rename is purely local. The 30-degree comparisons, the y-flattening in Update, and the euler/InverseTransformPoint adjustments stay exactly as they are. Any existing test of heading alignment should pass unchanged. A useful check is that a car entering nearly parallel to the trigger's forward still gets snapped, and one entering reversed does not.